The unmount confirmation code uses names that say the wrong thing. The dialog receives the number of bytes written locally but not yet uploaded, yet it calls that value the drive size, and the caller calls it download bytes remaining. The flag that records the user's "Yes" is named as if it forced an unmount, and the Detach handler's name is misspelled. Please make the names and comments state what the values really are, so no one tunes the 10 MiB threshold against the wrong quantity. What the user sees and how unmounting works must stay exactly the same.

When the user asks to unmount, the caller's Unmount computes WriteMapAllocated minus WrittenBytes under the store lock, inside a checked subtraction. It does this only when WrittenBytes does not exceed WriteMapAllocated, so otherwise the value stays 0. It stores the result in a local called downloadBytesRemaining and passes it to ShowUnmountDialog, which takes it as cloudDriveSize. From there it goes to OnDetatch and then to ShowConfirmUnmount as driveSize. Below 10 * 1024 * 1024 that method returns Yes at once. At or above it, it shows a Yes/No warning that puts the value through ToHumanSize and shows the provider name. On Yes, the handler sets forceLinkUnmount and closes the main dialog. After Show returns, CloudDriveUnmountByUid is called with the footer check box state.

The value is clearly data that is allocated in the write map but not yet written out, which is pending upload. It is not a drive size and not a download. Three names describe one number in three wrong ways, and the doc comment on ShowConfirmUnmount talks about "drives under 10 MiB". A reader would likely think the threshold is about how big the drive is. They might then "fix" it by passing the real capacity, which would make the warning pointless. forceLinkUnmount is misleading too. The flag only records that the user confirmed. The separate argument taken from the check box is what changes how the unmount is done, and a name that suggests forcing hides that split. OnDetatch is a simple misspelling.

The code suggests another route: keep the names and change the value to match them, for example by passing a drive size. I reject that, because the warning exists to tell the user about data that would be lost. The computed quantity is the right one and only its labels are wrong. So I rename throughout: uploadBytesRemaining in the caller, in both dialog signatures and in the confirm method; confirmed for the flag; OnDetach for the handler. I also rewrite the summary so it describes the amount still to upload and the provider name. The comment explaining why the flag is captured by ref stays valid as it is.

Edge cases stay the same, because no logic changes. The comparison is still strictly less than 10 MiB, so exactly 10,485,760 bytes still prompts. The guard that leaves the value at 0 when WrittenBytes exceeds WriteMapAllocated stays, so that case still skips the prompt. The checked subtraction stays. If the user answers No, the flag stays false and the main dialog still closes. The check box is still read after the dialog closes.

Other work: the caller's local in the DataInfo Unmount method has to be renamed with the dialog. I should search for other callers of ShowUnmountDialog, which is public, although positional arguments will still compile. The text of the UnmountConfirm_Text resource probably needs a look to check that its wording presents the formatted amount as unuploaded data and not drive size. Changing that text is a separate decision and is not needed for this rename.

A test should pin the behavior the renames must not touch. ShowConfirmUnmount returns Yes without a prompt for values below 10 MiB, and prompts at exactly 10 MiB and above. The caller's figure is WriteMapAllocated minus WrittenBytes when written is not greater than allocated, and 0 otherwise: 500 allocated with 200 written gives 300, while 600 written gives 0. The unmount call happens only after a Yes, and it carries the check box state.